The failed-operation test for policies and datasets only checks that the waiting cmdlet ends. It does not check that a failed Set-SMHVPolicy leaves the policy as it was, that a dataset whose file cannot be saved never appears, or that the code's error message reaches the cmdlets' log. These assertions are wanted so that a failure which half-applies a change, or which leaves no trace, is caught.

Separately, the console tests need to launch the console host executable, which sits next to the PowerShell host, with plain arguments. They should do this through the same process runner the cmdlet tests use, not through a second copy of it.

Today `Run` always starts mono on the PowerShell host in the out directory and passes the cmdlet line as one quoted argument. It redirects input and output and reports through `ok` whether the exit code was 0. `FailedOperationsEndTheirCmdlets` sets up its failures in two steps. First it creates directories where the scheduler's job file and the dsx dataset file would be written. Then it runs Set-SMHVPolicy and an add of dataset dsx. Neither result is checked. The test passes as long as the two calls return at all. A regression that saved the new schedule anyway, registered the dataset in memory, or swallowed the error would go unnoticed.

To close that gap, I query the state after each failure. Once the Set-SMHVPolicy fails, Get-SMHVPolicy for dsf should still show RetentionType as Daily, since the policy was created that way. A regex tolerates the column padding. Once the dsx add fails, Get-SMHVDataSet must not mention dsx. For the message, I read the snap-in's log file, which I expect next to the PowerShell host. For the policy case, I check for the nested "Modify schedule jobs" and "CreateJob" reason text up to "on host : ". That prefix is fixed, and the host name after it is not. For the dataset case, the serializer's text spells "occured" as the code does. It names SmMgmtGroup, and the path follows on a later line. I match that with a regex over an optional carriage return, and I escape the path because it holds dots and separators.

The cleanup also needs a change. The finally block deletes the blocking directories and removes dsf, but policy pf stays behind. Once I assert on Get-SMHVPolicy output, a stale pf from an earlier run would make the test depend on order. I remove the policy before the dataset, because the dataset is what the policy hangs off. If a remove runs against something already gone, it is just another `Run` whose output I ignore.

For the console side, the other tests are moving from driving WinForms dialogs in process to running a separate console host with select/item/action/print arguments. The runner should be shared, so I give `Run` an optional console path. When that path is null, the command line stays exactly as before. When it is set, mono gets the quoted console path followed by the line as raw arguments. The caller already quotes what needs quoting, so wrapping the whole line again would merge its switches into one argument. I derive the console path from the PowerShell host's directory and make it internal, so the console helper in another test class can pass it.

A separate overload was the other option. It would duplicate the process setup, the redirection and the exit-code handling. An optional trailing parameter keeps every existing caller unchanged, because `input` already defaults to empty.

Edge cases come from the log. It accumulates across tests, so the `Contains` and `Matches` checks can pass on text left by an earlier run. That is acceptable as a smoke check, but clearing the log first would tighten it, and that still needs a look. I also need to confirm that the log's path and file name are really where the snap-in writes. Finally, the regex's `.*` does not cross lines, so the path must sit on the line right after the type name.